On systems whose directory separator is not a backslash, the directory tree and file list show wrong names. Tree nodes and list items should show only the last path segment ("zeta", "deep.bin"), but they show the whole path, because the split and trim look only for backslashes. The tests hide this by passing every label through a file-name helper before comparing. I want both controls to use the platform's separator, and the tests to check the exact labels, including a tree rooted at a relative path. FlatButton also has no test, so its drawing and click behaviour should be covered.

Today `DirectoryTree` builds each node's text by splitting the directory name on a hard-coded backslash and taking the last segment. `FileListview` strips the parent path from each folder's text after making sure that path ends in a backslash. On Windows this gives "alpha.txt" or "Docs". Where the separator is a forward slash, the split returns one segment, so the node text is the full path. The trim never matches either, so list items also keep the full path. The fix in both controls is to use `IO.Path.DirectorySeparatorChar` instead of the literal backslash, and to update the comments so they describe the separator rather than backslashes.

The existing tests passed anyway because they wrapped every label in `Path.GetFileName`, which reduces a full path to its last segment. That wrapper hid the bug. I will remove it and compare the node text and `i.Text` directly against "zeta,alpha.txt", "inner,deep.bin" and {"inner", "deep.bin"}. With the separator fix these become exact checks, and a regression of this kind will fail them.

For the tree test I also want to cover a relative root. I will set the process working directory to the parent of the sample folder and assign only the folder's name to `Tree.Path`. The expectations then become relative too: `Clicked.FileName` should be exactly "deep.bin", and `CurrentDirectory` should equal `Path.Combine` of the folder name, "zeta" and "inner". I am inferring that `CurrentDirectory` is built by joining the path with node texts, so with a relative root it should stay relative; I will confirm that against the control. The working directory is process-wide, so I will save `Environment.CurrentDirectory` first and restore it in a `Finally` block, even if an assertion throws. It is probably still worth checking whether tests in other classes could run in parallel and depend on the working directory.

`FlatButton` has no coverage, so I will add a test that draws it with `DrawToBitmap` into a 60×30 bitmap. I will use a white back colour, a black bold font, `BorderStyle2D` and a red border colour. The corner pixel at (0,0) should be red. To detect text, I will count dark pixels (brightness below 0.5) in the interior, x from 2 across 56 columns and y from 2 across 26 rows. This keeps the border out of the count. With no text the count should be zero. After setting `TextString` to "WW", it should be more than 20. I use a loose threshold on purpose, because exact glyph pixels vary by font and platform.

For the click, `WndProc` is protected, so I will call it through reflection on `Control`. I will send a left-button-down message (&H201) and then button-up (&H202), with wParam 1 and the point (10,10) packed into lParam. Exactly one `Click` should be raised. This exercises the real message path rather than calling an `OnClick` helper, so it will also catch any override that handles these messages.

Edge cases to keep in mind: on Windows the separator is still a backslash, so behaviour there should not change. The relative-path test depends on the hosted control reading the filesystem while the working directory is changed, which is why all the work stays inside the `Try` block. The list test still checks `FullPathAndFile` and the `Changes` sequence with absolute paths, so those expectations stay as they are.